The hue box in the colour picker misbehaves. Typing a hue above 255 gets cut back, even though hue should run up to 359. On a grey colour, any hue I type snaps back, so I can't pick a hue before raising saturation. Each hue change also builds a fresh square texture and sprite, and the eyedropper leaves its screenshot texture behind, so memory grows while someone drags through hues or samples colours. I want the full hue range, typed hues that stick on greys, and no per-change leaks.

Today `SetH` reads the field through `GetIntValue`, which always clamps to `maxRgb`. That is right for the RGB channels but wrong for hue, which has its own `maxH` (the range should end at 359). The `h` setter never stores the value. It turns it into RGB with `HSB2Color32` and hands that to `SetColorValue`, which rebuilds `_h` from `rgb2hsb`. When saturation is zero the RGB is a grey with no hue, so the typed hue is replaced by whatever `rgb2hsb` returns for a grey. Every square redraw also leaks: `GetColorTexture` makes a new `Texture2D` and a new sprite each call, and the eyedropper's `screenShot` texture is never destroyed.

For the clamp, I'll give `GetIntValue` a max parameter that defaults to 255. The RGB callers keep their behaviour unchanged, and `SetH` passes `maxH`. I could write a hue-only parser instead, but it would copy the same TryParse-and-clamp logic. For the grey case, the setter assigns `_h` before calling `SetColorValue`, and the RGB-to-HSB step only overwrites `_h` when saturation is above zero. I'm keeping the recomputation for saturated colours because a picked or pasted RGB value must still drive the hue. The test for "grey" is exactly `hsb[1] > 0`. That covers black too (value 0), since `rgb2hsb` probably reports zero saturation there, though I should confirm that.

For the texture, I create `colorTexture` only when it is null and repaint its pixels in place. I build a new sprite only when the image has none or its sprite wraps a different texture, so the same sprite is reused across hues. The size stays `maxRgb + 1` on both sides, so reuse is valid. The screenshot is destroyed right after `GetPixel` and before the callback, because only the `Color32` escapes.

The test should set a red, type 300 into the hue field, and assert `h` is 300; the old 255 clamp would fail that. Next it should switch to a mid grey, type 200, and check that the field still reads "200" afterwards. That assumes `SetColorValue` writes `_h` back into the input, which I still need to check. It should also hold the square texture and the image's sprite from before, and assert both are the same objects afterwards. It also needs a real `InputField` and `Image`, so the test file needs the UI using.